The hand-written code that builds the dynamic record-type checkboxes and pin controls wires up its event handlers the way the WinForms designer does, with explicit `new System.EventHandler(this.…)` wrappers. It is noisier than it needs to be and reads as if it were designer-generated. The progress form also uses a fully qualified base type. Make the hand-written UI code use the plain, idiomatic C# style, with no change in behaviour.

The method that fills `flp_RecordTypes` creates a checkbox for each record type plus `chk_Information`. It then builds a combo box and a text box for each pin. Each control gets its handler attached by constructing an explicit `System.EventHandler` delegate over `this.chk_RecordType_CheckedChanged`, `this.chk_Information_CheckedChanged`, `this.cBox_PinStatus_SelectedIndexChanged` or `this.txt_PinName_TextChanged`. That is designer boilerplate. In code written by hand, it just clutters the loops and makes them look generated.

C# has supported method group conversion for a long time, so `+= handlerName` compiles to exactly the same delegate. The handler signatures already match `EventHandler`, since they are used that way now, so nothing about which handler fires or when changes. I am not touching any `.Designer.cs` file, because the designer regenerates those and would put the verbose form back. The cleanup belongs only in code we own.

The same tidy-up applies to `ProgressForm`. It inherits from `System.Windows.Forms.Form`, which can simply be `Form`. That assumes the file already imports `System.Windows.Forms`, and it probably does because `Button` and `ProgressBar` are used unqualified.

There are no edge cases to check beyond the code compiling. A test, or a quick manual check, should confirm that toggling a record-type checkbox and the information checkbox still filters events. It should also confirm that changing a pin's status or name still updates its settings, and that the progress form still shows and cancels as before.